Several behaviours of the disposal jobs around the booking month, the document date and the price are not held by any test, and they are easy to get wrong. When a month before December's working month is given and left more than once, the document should still be booked in the next year. A month corrected back to the working month should stay in its own year. When the day of sign-in falls after the working month, the document should be dated on that month's last day without a date warning. An item kept in tens should keep its price on both transfer documents.

The `Document` helper drives Dysponowanie dokumentów header by header. It waits until the header stands ready, then types the document symbol and leaves it with Tab. It types the text "DOKUMENT" plus the symbol and clicks OK. It skips a pass while `header.Tag` is 2 and `NR_dokumentu` is still 0, which keeps it from retyping before the number shows. It never touches the month, the plant or the store, so it cannot reproduce an operator who leaves the month field several times. That is the case where the year can slip: each time the month is left, the "next month" logic may run again.

I give `Document` an optional `month` argument and leave every existing caller untouched. When it is set, the first document gets a longer run of steps. The month is typed and left, typed and left again, then plant 7 and store 1 are given, and the usual symbol, text and OK follow. Those eight extra steps move the guard's index from 2 to 10. The guard uses 10 only for that first document, and later documents keep 2. I prefer this to a separate driver because the rest of the header, lines and dialog handling in `Document` stays shared.

The month test needs December 2031 as the working month. It also needs a second plant, 8, so that the cursor actually stops on the plant after the month. With one plant the Tab out of the month would not hand focus back the way an operator sees it. The header must come out as RW 1 booked in 2032, month 1. Cleanup removes the plant-7 rows from fenrarix, dokoper, tran, sdokm and stosy, and removes plant 8 from szakl. It runs before the assertion so a failure does not poison the other tests.

The date test sets the working month to April through paremat and the sign-in date to 31.05.2031, restoring `LoggedUserDate` in a finally block. It expects DzWyst 20310430 and an empty `seen`, meaning no date check stops the operator. A companion test for Wyksięg.różnic kartot. magaz. checks that February 2031 gives 28.02.

For Dyspon.przesunięć do wyposaż. I set `MetodyWyc` to 3 and `JeMiW` to 10 for G-71, then give 2 at 10. The value must be 2 × 10 / 10 = 2, and the price read back from the value must remain 10 on both GP and GW. That catches a read-back that forgets the conversion factor.

The min.magaz. test is the mirror of the first. It uses working month 12, gives 1 in the month field, comes back and gives 12, then stores 1 and 2, OK, and one line of M-1 4 at 4. Both MM+ and MM- must land in 2031/12, not in the next year that the month 1 first produced. A queue of months tracks the two entries, and the test asserts the queue is empty so that both were really typed. A 45-second deadline forces the job out if the line flow stalls, inside the 90-second limit of `MenuJob.Click`.